Callers of the sketch constraint enum use spellings it doesn't define: Tangency, EqualDistanceMeasured, PerpendicularLines, PerpendicularLinesRefPoint, EqualRadiusOrCurvature and CircularPattern. Code written with those names doesn't compile. The enum should accept those spellings, each meaning the solver constraint it already stands for.

The enum in OblaLio.DCMSketch already maps a few caller-friendly names straight onto the solver's values. POINT_TO_POINT maps to dcmConstraintCoincident, PERPENDICULAR to dcmConstraintPerpendicular, and Symmetry to dcmConstraintSymmetric. Callers reach for several more names that have no member, so I'll add them as further aliases. Each one gets the solver constant directly rather than a new number, so a value that goes to the solver is unchanged whichever name produced it. Tangency becomes dcmConstraintTangent. EqualDistanceMeasured, the four-pick tool, becomes dcmConstraintEqualDistance. PerpendicularLines becomes dcmConstraintPerpendicular. PerpendicularLinesRefPoint, a line perpendicular to a curve at a point, becomes dcmConstraintNormal. EqualRadiusOrCurvature becomes dcmConstraintEqualRadius. CircularPattern becomes dcmConstraintPatterned, because the solver treats every pattern the same way.

The catch is that aliases share values. PerpendicularLines and PERPENDICULAR are then the same value, so ToString, Enum.GetName and any switch over these members need a look. Duplicate case labels won't compile, and name lookups may return either alias. A test should pin each alias to its solver constant, especially PerpendicularLinesRefPoint to Normal rather than Perpendicular.